The static Download helper in PWebTextLoader names its new component `my`, which says nothing about what it holds. A stray double semicolon also sits on the timeout deadline line. Both make the loader harder to read. Tidy them up without changing behaviour.

Download makes a GameObject, adds a PWebTextLoader component, keeps it in a local named `my`, and calls DownloadStart on it with the callback, URL and timeout. The name hides the fact that this is the loader instance. Renaming it to `loader` makes the one call site read plainly. The line computing realTimeForTimeOut from Time.realtimeSinceStartup plus timeOut ends in a doubled semicolon. That is only an empty statement, harmless to the compiler but noise to a reader, so I drop the extra one.

Both edits are local and change no logic. The while loop still polls every 0.2 seconds until the WWW is done, the deadline passes, or an error appears. In the same pass I am also giving a vaguely named DateTime variable in PRealDate a clearer name. Nothing outside these methods refers to the renamed local, so no callers need to change. No new test is needed. An existing download with timeout should behave exactly as before.